Managed code currently has no way to react when an avatar trigger fires. The `IAvatarTriggerStatus` wrapper gives access to the status methods, such as completion, progress, speed modifier and pause. It does not give access to the trigger's native `_OnTriggered` event, so a mod cannot subscribe to or inspect it. Please make that event reachable from the wrapper as a `UnityEvent<IAvatarTriggerStatus>` under the name `_OnTriggered`. Then code that already holds a status object, for example one reached through an `AvatarTrigger`, can hook trigger notifications.

Today `IAvatarTriggerStatus` resolves only method pointers in its static constructor. Those cover `_Complete`, `_Progress`, `_SetSpeedModifier`, `_SetPause` and so on, all by metadata token. There is no field accessor at all, so the native `_OnTriggered` UnityEvent stored on the object cannot be reached. The work elsewhere around `AvatarTrigger` (a `triggerStatus` field getter and `SetTriggerEnabled`) is probably aimed at letting mods drive and observe triggers. Without this event, observing one still needs polling of `_Complete` or `_Progress`.

I'll follow the field-access pattern already used by the `triggerStatus` getter on `AvatarTrigger`. I add a static `NativeFieldInfoPtr__OnTriggered`, resolved with `IL2CPP.GetIl2CppField` by the name "_OnTriggered" at the end of the static constructor. The getter reads the pointer at `il2cpp_field_get_offset` from the object base and wraps it in `UnityEngine.Events.UnityEvent<IAvatarTriggerStatus>`. When the stored pointer is zero it returns null, so callers must handle a missing event. I resolve by name rather than by token because I have no token for this field, and the name keeps the lookup readable. A getter alone is enough for subscribing, because `AddListener` mutates the existing event. I'm not adding a setter, since replacing the native event object isn't needed.

One thing still needs a check. This is an interface-like type, and `il2cpp_field_get_offset` on the interface class only makes sense if `_OnTriggered` really is an instance field declared there. If the field lives on concrete implementations instead, `GetIl2CppField` returns zero and the offset read is wrong. A test should resolve a status from a live `AvatarTrigger`, check that the field pointer is non-zero, and check that a listener added through `_OnTriggered` fires when the trigger plays.